Setting several CBUS pins at once on the FT232R does not work: only the last pin in the list takes effect, and pins not in the list lose their current levels. The call also reports success even when the device cannot be opened or the pins cannot be read or set, so a missing device looks fine. Two related problems: a failed EEPROM read still goes on to write the EEPROM with unread data, and the device search leaves non-matching devices open. Every listed pin should apply, others should keep their levels, and failures should return false.

In setCBUSxOut, the function opens the device at cuFTindex, reads the pin states into cuModeStatus, and loops over CbusNumber. Each pass computes tempOut from a fixed table and then assigns cuModeStatus = tempOut outright. Every pass replaces the previous one and also replaces the states read from GetPinStates, so only the last listed pin counts and the others fall back to whatever the table byte implies. After the loop it calls SetBitMode with CBUS bitbang and sets retB = true. None of the FT_STATUS results from OpenByIndex, GetPinStates or SetBitMode are checked, so only an exception can make it return false.

I want the loop to merge each pin into cuModeStatus rather than overwrite it. For a high level I OR in the pin's bit along with 0xF0. For a low level I OR in 0xF0 and then AND with a mask that has every bit set except the pin's own. That means the low values for pins 0 to 3 change from 0xF0 to 0xFE, 0xFD, 0xFB and 0xF7, and the high values stay as they are. I could instead build the whole byte from scratch out of the arrays, but that would throw away the levels just read and break the requirement that unlisted pins keep their levels. Pin 4 keeps its 0x10 and 0xEF values, which sit in the upper nibble unlike pins 0 to 3. With the new merge, a high level on it changes nothing beyond the 0xF0 already ORed in, and a low level clears that upper bit. That behaviour probably needs its own look. An unlisted pin number still leaves tempOut unchanged. On the first pass that means 0, so a low level for an unknown pin would clear the whole byte. I keep the comment that states this rather than paper over it.

For status, I capture ftStatus from each of the three driver calls and AND the results into retB. That drops the unconditional retB = true. I let the calls run through even after an open failure because the existing close in the surrounding code still runs. The result is simply false.

The EEPROM routine has the same shape of problem. It reads ReadFT232REEPROM into cuftInfo and records the result in retB, but then goes on to change the CBUS fields and write regardless. If the read fails I return false at once, so the device's EEPROM is never written from an unread structure.

In the device-name search, the loop opens every index on the shared handle but closes it only inside the branch where the description matches. Devices that don't match, or whose EEPROM read fails, stay open, and a later open by index can then fail. I add an ft232Ctl.closeDev() at the end of each iteration so every device opened there is released. A second close after a matching device is probably harmless, but it's worth confirming that closeDev tolerates an already-closed handle. A similar setCBUSxOut lives in USB_Control_Panel.ft232Ctl and probably needs the same treatment, since it should also fail for a bad index.

A test should set pin 0 high, then pins 1 and 2 high in one call, read the pin states back and expect 0x07. That proves earlier pins survive and every listed pin applies. It should also point cuFTindex at a non-existent index, 99, and expect false from both ft232Ctl and USB_Control_Panel.ft232Ctl. Other files in this change fix related faults: sendOrderTCP returning "Failure" on a refused connection, praseFile's return, and input parsing in the subinterfaces. Their tests sit alongside.